The D10 production test for the blacksmith is fragile and covers more than the scenario needs. It waits until tools and armament are both in stock at the same moment, but the iron mine takes tools away, so that moment may never come. It also depends on pressing the tool toggle in the blacksmith's filter panel. The test should check only the core behaviour: the blacksmith forges both tools and armament by turns until charcoal runs out, and its panel then shows the armament count and the "needs charcoal" error.

Right now the test builds the charcoal maker and blacksmith beside the iron mine and waits for the blacksmith and the iron mine to be built. It then closes the keep and polls, up to 60 times 100 frames, until the stockpile holds tools and armament together. Next it opens the Blacksmith panel, presses BlacksmithFilterUI.ToolToggleButton, and polls again until the smith reports an error and charcoal is zero. Along the way it asserts that tools never rise above the earlier count, and at the end that armament has grown. The first wait is the weak point. Tools go on to the mine, so the live tools count can drop back to zero before armament appears, and the condition may never hold within the loop. The filter step also ties this test to a separate feature that the "by turns" scenario does not need.

I'll drop the filter part and fold everything into one loop. I can't rely on seeing tools and armament in stock at the same instant, so I'll keep a running maximum of the tools count. That records that tools were made at least once, even if the mine later takes them. Armament is not consumed in this scenario, as far as I can tell, so I'll read its latest value each step. The loop ends once tools and armament have both been seen and the smith's IOutputInfo.GetError() is non-null. Since the forester is closed, that error should come from charcoal running out. The whole run now happens in one pass, so I'll raise the cap to 100 iterations.

After the loop I open the panel. I assert that tools and armament were both positive, that armamentTextUI shows exactly the last armament count read, and that the error text is still 需要木炭，当前不可用. That text pins down that production stopped because charcoal was missing and not for some other reason. I'll stop checking that charcoal is exactly zero, because the error message already covers that.

The test name and the comment above it both mention filtering, so both should say "by turns" only. With the Func<FreeResourceType,int> helper gone, the file no longer needs using System. I'll write System.Math.Max out in full rather than keep that import.